Two problems show up in the radio guide form. After the guide is reinitialised, the browser refresh is triggered from a background thread, not the thread that owns the browser control, so the refresh is unreliable. Separately, data saved through the page's "ls_store" command does not survive closing the application, because the form's shutdown logic overwrites the same file. A later "ls_restore" should return what was stored, and the refresh should work every time.

Right now the reinit path creates a new RadioEpg, calls init(), and then starts a Task.Run that sleeps 10 ms and calls webBrowser1.Refresh() directly on a thread-pool thread. The WebBrowser control belongs to the UI thread, so calling it from another thread is wrong. The delay exists only so the call can return to the page script first. I don't want to make the call synchronous, because that loses the delay. I'll keep the task and the sleep and hand the Refresh back through this.BeginInvoke with a MethodInvoker. BeginInvoke returns without waiting, so the background task still ends right away, and the refresh runs later on the UI thread.

The second problem is the ls_store and ls_restore pair. Both use Setting\localstorage.json, which differs from localStorage_filename only in case. Windows ignores case, so it is the same file. Form1_FormClosing rewrites that file from the in-memory dictionary, so anything ls_store wrote is lost at shutdown. Merging the page's blob into the dictionary would mix two formats. Giving the page its own file, localstorage_backup.json, in the same Setting directory is simpler. Both the store path and the restore path must change together, or restore would read a file that store never writes.

On the first run after this change, the backup file won't exist yet. ls_restore's Open will then throw, so I still need to check that its existing catch handles a missing file cleanly. To test this, store a value with ls_store, close the form, reopen it, and confirm ls_restore returns the stored text and the main localstorage file is untouched. Also check that triggering a reinit refreshes the page without a cross-thread failure.